The XML doc comments on the application ports still mention internal rollout labels such as "A/3.3b", "A/3.3d" and "Phase 2". Those labels mean nothing to a reader today. Describe the current behaviour of these ports plainly, and say plainly what is not built yet, without the labels.

The bank-statement metering port's summary ends with "A/3.3b". The remarks on ReserveImportAsync include "Phase 2 reserves only the upload-level key". They also promise that "A/3.3d" will wire the delegated-multi-tenant path through client_tenant_id = delegado. These are rollout labels, not descriptions of behaviour. Someone reading the interface cannot tell whether a phase is done or still to come. The facts in the comments stay valid and should be kept. The method reserves only the upload-level key, lines_used moves later in the projection step once the extractor reports the line count, and tenant_id = owner scope is preserved end-to-end.

I keep the content and drop the labels. The A/3.3d sentence becomes a plain statement that the delegated path is not wired yet, so the missing piece stays documented. I don't delete it. The same cleanup applies to the other Abstractions ports, such as the PDF artifact storage, the webhook feature gate and the accounting export storage. This is comments only, so no test is needed.